In the settings view model, the direction radio buttons, the threshold visibility and the "write back to settings" step disagree with what the user actually chose. Choosing Close, Open or Change only updates a private copy, raises no notification and never reaches the settings. ThresholdVisible ignores sense changes made through the Sense property. Calling UpdateSource silently overwrites sense, direction and filter values set through their properties with stale copies. The radio buttons, threshold visibility and saved settings should all reflect the current sense, direction and filter, and the UI should refresh when they change.

Today CloseDir, OpenDir and ChangeDir read the private `direction` field, and their setters go through `Dir`, which only assigns that field when the value is true and differs from the current state. No change notification is raised and the settings are not touched. ThresholdVisible reads the private `sense` field, which the Sense setter never updates, so it follows a stale value and not the current sense mode. UpdateSource then copies `sense`, `direction` and `filter` into BaseSettings. That undoes anything set through the Sense, Direction or Filter properties. The root cause is that these private copies shadow the real state the public properties expose.

Keeping the fields and syncing them from every setter would leave two sources of truth. I'd rather have the getters, `Dir` and UpdateSource all go through the Sense, Direction and Filter properties. Then `Dir` assigns `Direction`, which sets the value on the settings and raises notifications. The method that already notifies DirEnabled, FilterVisible and ThresholdVisible also needs to notify CloseDir, OpenDir and ChangeDir. Otherwise, picking one radio button won't clear the other two in the UI. The guard in the setters stays as it is, so a binding that pushes false back after the notification is a no-op and can't cause a loop or clear the selection. In UpdateSource, writing `Sense` back to SenseMode may just restore the value it was read from, which is harmless. I still need to check that the Direction setter really raises that notification group when it is set.

A test should set OpenDir to true and check three things: Direction is Open, OpenDir is true, and CloseDir and ChangeDir are false, with notifications raised for all three. It should check that setting CloseDir to false leaves the direction unchanged. It should set Sense to Flex while a threshold is available and expect ThresholdVisible to be true. Finally, it should set Sense, Direction and Filter through the properties, call UpdateSource, and confirm BaseSettings keeps those values.